In the SharePoint access-check code, the ACL locals are named `sa`, `ga` and `ada`. These abbreviations are hard to tell apart when reading the special-user, portal-group and directory-group checks. The checks should read clearly. The names should say which ACL kind each one holds, and the access decisions and error handling should stay exactly as they are now.

In this method each entry builds three IACL objects in turn: an SPSpecialUserACL with AclUser and SpWeb set, an SPGroupACL with AclUser and SPWeb, and an SPADGroupACL with AclUser and HttpContext. Each is checked with IsValid() inside its own try block. Here a match means the user is excluded, so a true result returns false. The names `sa`, `ga` and `ada` give a reader almost no hint of which check they hold. A companion method in another file has the same shape and returns true on a match. It uses the same short names there, so I'll rename both together to keep them consistent.

I'm choosing `specialUserAcl`, `groupAcl` and `adGroupAcl` so each name matches its type, with nothing clever. This is a pure rename. The initializers, the order of checks, the return values and the catch/logging paths all stay the same. The only risk is missing a use. Each variable is declared and used only once within its block, so the compiler will flag any reference I miss. No behavioral test should change, and the existing tests of allow/deny outcomes should still pass as they are.